The console-reading loop in EJDriver wraps each iteration in a try block whose finally is empty. It does nothing but misleads readers into looking for cleanup that isn't there. The loop should read plainly with exactly the same behaviour.

Right now the `for (;;)` loop runs its whole body inside `try { ... } finally { }`. The body reads a line with `Console.ReadLine()`, returns on null, turns the line into ASCII bytes and hands them to `MsgArrived.BeginInvoke`. Because the finally is empty, it changes nothing. Exceptions still propagate out of the loop, and the early `return` behaves the same with or without it. So I can drop the wrapper and keep the body as a plain braced block.

I considered turning the empty finally into a catch that logs and keeps reading, but that would change how failures end the loop, and that is not what's asked. I'll leave the comments and the surrounding `tmpmsg` handling untouched.

A test should pin down the existing behaviour. End of input (null) makes the method return, and each line read is passed as its ASCII bytes to `MsgArrived`.